Views have no shared way to record that a user tapped something. The inbox chat already needs to log taps on a user's profile, and the message-request reject flow needs a stable page name. Add one tap-logging helper so taps are reported consistently with element, page and optional target.

The static Analytics class in Highrise.UI.Analytics wraps every event in EmitIfNeeded. That method drops null events and does nothing until AnalyticsManager.IsLoaded. Today it only covers room loads and saved outfits. UIConversation's profile tap handler wants to log "user_profile" from "inbox_chat" with the user ID, and that call has nothing to land on. I'll add a one-line UITap helper next to the others. It builds a UITapEvent from element, source, an optional context and an optional targetId, so it gets the same loaded-guard behaviour. The event type leaves context and target_id out of its payload when they are null, so the optional parameters default to null rather than empty strings.

I'm also adding a SourcePageReject constant, "reject", so the message-request reject path can share one spelling. The callers in UIConversation are probably best written as Analytics.Analytics.UITap, since Analytics alone reads as the namespace there. A test should check the payload keys for both cases: only element and source when the optional arguments are null, and all four keys when they are set.